The calendar remote-service test in AfterSalesTests builds its own logged-in HTTP client. It fetches the login page, assembles the form fields by hand, posts admin credentials, and then uses that client to post SOAP envelopes. This duplicates what the shared Site helper already does for every other test. It also ties the test to the login form's field names and to raw HttpClient plumbing, so any change to how tests log in has to be made twice. The test should log in and call the web service through the shared site helper, with no private login code of its own.

Today `Calendar_remote_service_answers_GetEvents_and_SaveAll_over_HTTP` calls a private `LoggedInClient()`. That method creates an `HttpClient` with a fresh `CookieContainer` based on `Site.Base` and GETs `default.aspx`. It filters out the `__EVENT*` and `tbx*` fields and adds `__EVENTTARGET=btnSubmit` plus the admin credentials. It posts that back and hands out the client. `Soap` then posts the envelope to `Ext/Net/Calendar/Demo/RemoteService.asmx` on that client. The file needs `System.Net` only for `CookieContainer`. All of this copies logic that probably already lives in `Site`: the test uses `Site.Base`, and the rest of the suite presumably logs in through a shared path.

The obstacle is that `Site.Raw(path)` only issues a GET, and a SOAP call needs a POST with a text/xml body and a `SOAPAction` header. Rather than expose Site's inner `http` client or add a SOAP-specific method there, I'll give `Raw` an optional `HttpContent content = null` parameter. It GETs when content is null and POSTs when content is given. Existing callers of `Raw(path)` keep their GET behaviour. The doc comment should say that passing content makes it a POST. That keeps Site generic: it still knows nothing about SOAP, and the envelope building stays in the test.

In the test I'll swap the client for `var site = Site.LoggedIn();`, change `Soap` to take a `Site`, and send through `site.Raw(path, content)`. Then `LoggedInClient` and the `System.Net` using can go. I should confirm that `Site.LoggedIn()` logs in as admin, as the removed code did, and that its cookies persist on the same client `Raw` uses. Otherwise the asmx call may be redirected to the login page. That would probably still return a success status with HTML, and the SOAP assertions would then fail. The `SOAPAction` header is set on the content, so it still travels with the POST unchanged.

The test itself pins down what matters. The `GetEvents` response must contain `<GetEventsResult`, and the `SaveAll` response must contain `<SaveAllResponse`. `Soap` asserts a success status and reports the body text on failure. If both pass through the shared helper, login via `Site` works for the web service and the POST form of `Raw` carries the body and header correctly. Other tests that use `Raw` without content should keep passing as GETs.